Several source comments in the idiom game and the shared SDK and common code are still written in Chinese. This covers XML doc summaries, parameter descriptions and inline notes. Some lines mix Chinese and English halfway through a sentence. Anyone on the team who doesn't read Chinese can't follow what the fields, methods and enum values of the idiom grid cell and its neighbours mean. Those comments should be in plain English and say the same thing as before. Code behaviour must not change.

The idiom grid cell view documents its members in Chinese. That covers the tween RectTransform, the BG image, Data, IdiomWord, Index, the parent _view, and IdiomAnswerView. It also covers the methods SetWord (including the idiomWordState param), PlayTween, SetSelected and SetAnswer, plus the inline note in the Right tween case. CancelSign is half translated: its summary opens in Chinese and then switches to English about isShow false dropping the tile without returning it to the pool. The same pattern shows up elsewhere. SetOrderInLayerComponent, GameObjectHelper.SetActiveSilent and the "获取或添加" summary all start in Chinese and finish in English. TreasureState, AudioId, IdiomConstantsConfig and AudioManager are fully Chinese.

My approach is to translate each comment in place and keep the meaning, not to rewrite the documentation. Where an English clause already exists, I keep it word for word and only replace the Chinese lead-in. That way "Clears the mark; isShow false drops the tile…" and "Sets visibility only when it changes…" read as one sentence and nothing an earlier editor added is lost. I leave the identifiers alone, even odd-looking ones such as AnswarMaxLengthOfSide or IdiomTiaoZhan. Renaming them would touch serialized fields and [AutoUIInject] paths, which is outside this task. The comments that name a resource path, a config key or an id range need particular care: Resources/Config/IdiomConstantsConfig.json, the "1000 and up is music" rule, and the IsMusicOn/IsSoundEffectOn gating. Those must come through exactly, because people rely on them. Where a term is loose I pick the wording the code supports. For example, "段数" in TweenData becomes "number of legs", matching the existing Yoyo note.

Edge cases are mostly about keeping the XML doc structure intact. Summary and param tags stay balanced. Inline trailing comments on enum members stay on the same line. No code tokens move. The attribute strings like "Tween/BG" are UI paths, not comments, so they must not be touched.

Beyond the files I'm editing now, other files probably still carry Chinese comments and need the same pass; I'll grep for CJK characters across the project afterwards. No behaviour changes, so no new unit test is needed. The check is that the project compiles as before and that a search turns up no remaining CJK characters in the touched files.